The sample run posts an empty XML document to Pulse as "sensor data" right after the asset-management login on M_CMM1. It carries no readings and only muddies the walk-through. The run should go from login, to machine status, to report and local execution, without that call.

The program opens asset management for F_Plant1 / M_CMM1 and calls StartLogin. It prints RENVATECMachineStatus from the IMMSMachine interface. Then it calls adapter.RENVATECPulse().SendSensorData with a freshly constructed, empty XmlDocument before writing report.pdf and calling StartExecuteLocal. That empty document is probably a leftover placeholder. Nothing after it in this sequence uses its result, and it does not reflect anything a real machine would send.

I could build a proper sensor document instead, but I'm not sure of the schema Pulse expects. A made-up payload would be worse than none, so I'm dropping the call. The surrounding steps stay exactly as they are. I still need to check whether anything else relies on this call having happened. A check should confirm that the program still runs cleanly end to end: login, status print, report file, and local execution, with no sensor post in between.